The loop that builds a GIS definition from a template's fields is hard to read. Its locals are named `num` and `text`, and it copies `field.Type` twice through two pointless variables before switching on it. Anyone reading it has to decode what the page counter and the accumulated page-properties string are for, even with the comments. I want the loop to say plainly what it tracks, with the redundant copies gone. Page numbering, ranks, which field types produce elements and how PageProperties is written must all stay exactly as they are.

Here is what the loop does now. It walks `item.Template.Fields` and switches on the field type. For most types it calls a reader such as `ReadTextModel`, `ReadDecimalModel` or `ReadAutoFieldModel`, passing the field, a counter called `num` and `rank`. For `GnssDeviceModel` it creates no element. Instead it passes the string `text` to `AddPageProperties`, stores the result back in `text`, and increments `num`. When an element is produced it is added, and `gisModel.PageProperties` is set from `text`. So `num` is really the page number and `text` is really the accumulated page properties. The names hide both of those facts.

The switch target is odd too. `field.Type` is copied into `type`, then `type` into `templateFieldTypeEnum`, and the switch reads that last copy. Neither copy is used anywhere else in the shown scope, so I can switch on `field.Type` directly. The type is an enum, so reading it once or through a copy gives the same value. The behaviour is identical.

I'll name the counter `pageNumber`, which matches the existing comment about the page given to each element. I'll name the string `pageProperties`, which matches the property it ends up in. I considered wider changes, such as pulling the reader calls into a lookup table or moving the `GnssDeviceModel` handling into its own method. That would be a restructure, not a clarity fix, and it would risk shifting when `pageNumber++` happens relative to element creation. A plain rename keeps the control flow byte-for-byte equivalent. The same kind of cleanup is going into sibling files, such as `styleCount`, `treeIndex` and `lineIndex`, so staying with renames keeps this consistent with them.

There are edge cases to preserve. The counter starts at 1 and moves only after a `GnssDeviceModel` field. `rank` is untouched. The Scale check for the numeric types still decides between decimal and number. `SurveyEquipment` and any type not listed still fall through the switch with a null model and are skipped. PageProperties is still written only when an element is added, so a trailing `GnssDeviceModel` does not show up in the stored value. I also have to update the leading comment so it refers to `pageNumber` rather than `num`. Otherwise the comment and the code disagree.

Nothing outside this method should need changing. The locals are private to the loop, and the reader methods keep their signatures. Every use of the old names inside the loop has to be caught, though. That includes all ten reader calls and both page-properties statements. The compiler will flag any I miss.

A test should pin down the example given in the comments. Text "A", then GnssDeviceModel "Rx", then Text "B" should put A on page 1 with rank 1 and B on page 2 with rank 2, with PageProperties equal to ";Rx". A second case should end with a `GnssDeviceModel` field and confirm its name is absent from PageProperties. A third should check that a positive Scale on a whole-number field still yields a decimal element. Running these before and after the rename should give identical results.